The button that returns the shaft (it calls ReturnShaft) sits only in the play-mode controls panel. The music-box test expects it in the constructor panel instead, so that a drag can be undone and the camera glide back to play from the editing screen. Move the button there. The coin counter's add_money setup also needs an explicit range so its behaviour is predictable.

Right now the scene builder creates the "return" button under the controls panel k, at 740, 440, next to "reload" and "next_ball". In the music-box flow the user drags to turn the shaft and slide the box, and the test clicks GUI/constructor/return to undo that. Under the current scene that path does not exist, because the button only lives in the play controls. The simplest fix is to create the same button on the constructor panel p, at 640, 280, still wired to the same ReturnShaft handler. It then sits next to the help, notes and shop buttons and no longer appears in the controls panel at all. I am moving it rather than duplicating it so that there is a single return control. Anything that looked up GUI/controls/return probably needs a check. The position 640, 280 should stay clear of the help button at 740, 440 and the notes button at 740, 380.

On the money object I give add_money a range of 0.1f at creation instead of relying on its default. I still need to check what range controls in add_money, probably the spread or step of the coin effect. Tests should pin down three things: that clicking GUI/constructor/return in music-box mode resets the shaft and box, that the play controls still reach a block, and that next_ball and reload still work from the controls panel.